The RightControl+H post-processing debug key toggles the VR post-processing setup, but only one press has been checked so far. Pressing it a second time should switch back cleanly, and the game's own PostProcessVolume on the player's eye camera must end up enabled rather than left switched off. If that volume stays disabled after toggling back, the game's own effects on the eye camera stop working. We need the second press to work and a check that keeps it working.

The StatusEffects scenario in the test host adds a PostProcessLayer and a PostProcessVolume, with MotionBlur and AmbientOcclusion settings, to the eye camera. It adds a WeaponCamera camera, drains stamina to check the Greyscale effect, and then presses and releases RightControl+H once. It reports the profile's settings and Vignette intensity, whether the weapon camera is enabled, whether VRPlayer._defaultWeaponCamera is that camera, and whether the VRPostProcessingManager_globalVolumeGO object exists. It never toggles back and never looks at the eye camera's own volume. Only keeping the profile, not the volume component, is why the volume's state cannot be checked today.

I will keep a reference to the PostProcessVolume so its enabled flag can be read, and I will press and release the key combination twice by extending the down/up sequence to true, false, true, false. Each state still runs one frame, so the key handler sees distinct key-down edges. The volume's enabled state goes at the end of the result string, and the expected value in TiredGreyscaleAndPostProcessingDebugKey gains a trailing True. The other expected fields stay as they are: "1 2 0 Vignette1 False True True". Those fields now describe the state after two presses. So the code that handles the key probably has to restore whatever it disables on the eye camera when toggling back, and that code still needs a look to confirm it really does.

The point the test must hold is that toggling twice leaves the game's eye-camera volume enabled. It must also not disturb the profile contents, the weapon camera assignment, or the global volume object. Running only one frame per key state is the one thing to watch: it must be enough for each press to register.